The console start host does not behave like the WPF host. Dispatched actions run inline at once, and async continuations land on arbitrary threads. Meanwhile main blocks its own thread while waiting for the object list and the object load. Console runs should show the same ordering and threading as the WPF host: posted work runs one item at a time on a single UI thread.

Right now main calls Start, blocks on host.ObjektList.Shown.Wait(), then polls WaitWhileBusy. That method loops with Thread.Sleep(100) until LOAD_OBJEKT is no longer active or a minute passes. Dispatch in the console view dependency just calls the action. No synchronization context is installed, so continuations run on pool threads, and code that relies on the WPF dispatcher's "queue and return" behaviour runs differently here. I want a SynchronizationContext that owns a queue. Its loop runs on main's thread until the main work completes, so the thread that calls Run becomes the UI thread. Dispatch posts to it once a loop has been started and falls back to inline otherwise.

Inside the loop nothing may block. If I kept Shown.Wait() or Thread.Sleep, any continuation or dispatched action that is needed to finish loading would sit in the queue forever. So main becomes an async lambda that awaits Shown, and WaitWhileBusy becomes async with Task.Delay. Any other callers of WaitWhileBusy probably need updating. Send must run directly when it is called on the loop thread, or it deadlocks. An exception from main should come out through GetResult after the loop ends, so the existing catch still handles it. A test should check three things: a dispatched action runs after Dispatch returns and on the loop thread, the "Objekt … geöffnet" line still prints, and a failure in main propagates.